The online vehicles self-test no longer matches the code it checks. It still reads the vehicle message ids (Appeared, DesignAsk, State, Answer, RideState, Request, Gone, Design) from the shared message enum, but those ids now belong to the vehicle package's own message holder. It also uses two foreign ids that the shared enum apparently no longer has, and an old parameter shape for placing an owned machine and for dismounting. The self-test should build and check the same things again: the id range, the wire round trips and keeper behaviour, all against the current names.

The self-test has several checks. The first asserts that the vehicle dispatcher claims its own messages, refuses other packages' messages, and that only the server-to-client messages count as client reads. The round-trip checks write each message and compare the leading id byte with the cast of the shared enum member, such as (byte)Msg.RideState. The truncation checks build broken frames by hand and also start them with (byte)Msg.Appeared or (byte)Msg.State. Everything there assumes the shared Msg enum still holds vehicle-specific members with names like Appeared and Request.

That assumption is what breaks. The other self-tests are moving the same way: mobs now use MobMsg.Appeared, and storage uses StMsg.Ask and StMsg.Result in place of Msg.StorageAsk. So each package now keeps its own ids, and the generic names no longer live on the shared enum. For vehicles the right source is VehMsg. Its members probably still have the shared Msg type, because the storage test passes StMsg.Ask to Handles, which takes a Msg, and casts (Msg)59 for the bounds. So switching to VehMsg.Appeared should leave both the Handles/ForClient calls and the (byte) casts valid without any new conversions.

The foreign-id check needs other ids. Msg.Trees and Msg.Marker were meant as ids from other packages that VehMsg must not claim. If they have been moved or renamed, I need two ids that still sit on the shared enum, and Msg.AchievementState and Msg.Inputs should serve. I should confirm their values fall outside 70-79, or the negative assertion becomes meaningless or fails. I could pick arbitrary casts like (Msg)69 instead, but named ids from real packages better express "handles no other package's". The range bounds in the middle of that check still need a look, in case they also name shared members.

Two keeper calls have drifted as well. PlaceOwned now takes the owner's id under the name ownerId, so the named argument has to follow. Dismount no longer takes an announce flag, so the call shrinks to Dismount(playerA). That check only asserts that A's ride ends, A's car is no longer ridden, and B keeps carB. Dropping the flag does not change what it proves. Whether Dismount still announces on its own is worth a glance, but it is not what this test pins down.

I am not changing what each check asserts, only where the names come from. Each round trip still compares the written id byte with the matching constant, and the RideState and Appeared round trips still require no bytes to remain. The hand-built frames must lead with the same byte that the real Write emits. Otherwise the truncation tests would fail on the id rather than on the missing body, and they would stop testing what their comments describe: a RideState with only the ack must throw, an Appeared cut after the net id must throw, and a State claiming 40 poses must cap at 24.

After the edit, the test should still pin these things: VehMsg claims Appeared and DesignAsk and rejects the two foreign ids; clients read Appeared, State, Answer and RideState but not Request or DesignAsk; RemoteVehicles takes Design and not Request; every message's id byte matches its constant. The keeper checks still show that reach is found for the owner, and that one keeper's dismount leaves the other's ride alone.